Minidumps written by the plug-in do not identify the faulting thread. The dump's exception record gets the managed thread id rather than the operating-system thread id, so debuggers cannot line the exception up with a real thread. Dumps should name the actual native thread, with a correctly laid-out record.

The dump routine fills MinidumpExceptionInfo and passes it to the native minidump writer. ThreadId currently comes from Thread.CurrentThread.ManagedThreadId. That value is the runtime's own small counter, not a Win32 thread id, so the exception stream in the dump points at a thread that probably does not exist in the process. The fix is to get the native id with a kernel32 GetCurrentThreadId import. I prefer that to AppDomain.GetCurrentThreadId, which is deprecated and carries no guarantee once managed threads stop mapping one-to-one to OS threads.

The struct also has no explicit layout. The native side expects a packed layout, so I mark it sequential with Pack = 4 so the pointer field lands where the writer reads it on both bitnesses. That pack value is my reading of the native declaration and needs checking against it. The zero-pointer path for calls made outside exception handling keeps its current behaviour. A test should check that the recorded id equals the native id of the calling thread.